The spa tests are too weak. The cleanser drag test drops onto a status icon, not the face, so it never shows that a drop on the face is ignored. The retap test for the selected pouch tab only checks that a node named "Plant/pouch" exists. It does not check that the same pouch stays, or that the cleanser content is gone.

The cleanser test runs "drag Cleanser to statesIcon". That target is probably nowhere near the face, so the checks pass no matter how the face handles a drop: eight entries in SpaData.Instance.m_PaintPosList and nothing sent. I want to drop onto Face at a point on it, 1.3,0.05, and keep the same checks. The player rig's nozzle placement also moves in this work, so that face drags line up. That still needs a look if the point misses.

The retap test looks up "Plant/pouch" by path. That lookup still passes if tapping Tab_Pouch again tears the pouch down and rebuilds it, or if the cleanser panel stays up beside it. I'll capture the SpaPouchButton after the first tap instead. After the second tap I'll assert it is the same instance, that no SpaCleanserButton exists, that the selected category is Pouch, and that nothing was sent.